The fade scripts set a GUI texture's transparency through throwaway variables with meaningless one-letter names (a, b, and in sibling scripts g, i, n, r, s, x). This makes the simple "change only the alpha" intent hard to read. Rewrite it so the intent is obvious, without changing any fading behaviour.

Right now Start stores 0.5 in a float `a`, copies the GUITexture's color into `b`, sets `b.a = a`, and writes it back. Update does the same dance: it computes the current alpha minus `tiempo` into `a`, copies the color into `b`, sets the alpha, writes it back, and destroys the object once alpha is at or below zero. Nothing is wrong functionally. The cost is readability: the extra float adds nothing, and `b` hides that this is just the component's color with a new alpha. Because Color is a struct, I still have to copy it, modify it and assign it back. So I keep that shape, drop the separate float, and call the copy `color`.

The arithmetic must stay identical. Reading `color.a` from the copy or from the component gives the same value, since nothing writes in between. The destroy check is untouched. Desvanecer and DesvanecerGui get the same renaming, so the fade code reads consistently across all three. A test should pin down three things: alpha is 0.5 after Start with RGB untouched, each Update lowers alpha by `tiempo`, and the object is destroyed once alpha reaches zero.